When a LivingAnimal is serialized to JSON on a machine with a locale that uses a comma as the decimal separator, the energy, health and maximumHealth values come out as things like 12,5. That makes the JSON invalid or misparsed. These numbers should always be written with a dot, whatever the culture.

The JSON builder in LivingAnimal joins values into a string with plain concatenation. For energy, health and maximumHealth, that concatenation calls the default ToString, which follows the current thread culture. Under a locale such as German or French, a fractional value is written with a comma. In JSON the comma separates fields, so the output breaks. Age and maximumAge go through the same concatenation, but they are probably integers, so they have no decimal separator to worry about. I'll leave them alone unless they turn out to be floating point.

The fix is to format each of the three fields with CultureInfo.InvariantCulture, right where it is concatenated. Switching the thread culture for the whole app would be too broad. Other serializers, probably including the parser that reads this JSON back, may have the same issue and still need a look. A test should set a comma-decimal culture, serialize an animal with fractional energy and health, and check that the output has dots and parses.